The XML doc comments on `SetMatcherSettings` use a stray word, "blackberry", for the `ocr` and `perLength` parameters. That makes IntelliSense and generated docs confusing. The parameter descriptions should say what callers actually pass: OCR equivalences and per-length fuzzy matching settings.

`SetMatcherSettings(string[] ocr, IFuzzyMatchingSettings[] perLength, int necessaryCommonLength, int necessaryContiguousLength)` has `<param>` descriptions that call `ocr` "The supported OCR blackberry." and `perLength` "The per length Blackberry values." The word fits neither parameter, and it is unclear how it got there. The parameter types show what they really are. `perLength` is an array of `IFuzzyMatchingSettings`. `ocr` is a string array, which in an OCR-aware matcher probably holds character equivalences. I am rewording both descriptions to "The supported OCR equivalences." and "The per length fuzzy matching settings."

Only comment text changes. The signature, the two length parameters and the method body stay the same, so behaviour does not change and no test is needed. I could rename the parameters to be more descriptive, but that could break named-argument callers, so I am leaving the names alone. The same odd wording may appear in other doc comments in the project, perhaps where these settings are declared. That still needs a look, but it is out of scope here.